The household editor in the municipal directory panel is one long method full of nested closures. The resident search, the list that loads when the flyout opens, and the save all live inline and capture many locals, which makes the form hard to follow or change. When a resident is picked as both holder and member, the save is only rejected through a thrown error code instead of a plain message in the form. I want the lookup and save split out of that method, and clear feedback shown for bad holder and member choices before anything is written.

Right now the household editor defines a local SearchResidentsAsync closure. It trims the query and refuses a one-character query. It calls ReadResidentsAsync, renews requestId, re-renders the holder options and sets searchStatus. The lookup button and the Enter key in the search box both call it. flyout.Opened has its own copy of the lookup, always with a null query, and a different status text, wrapped in an outer try/catch that swallows XNetApiException. Save builds the values dictionary inline, checks the member count, and throws "dalmetix-household-holder-in-use" when the member equals the holder.

The trouble is that this logic is duplicated and bound to locals. The opening lookup and the search differ for no good reason. The holder/member conflict reaches the user only as a mapped error code thrown from inside RunAsync, not as a direct sentence in the form. Nothing here can be exercised apart from the big method.

I move the form state into a nested editor object in a partial-class file. It holds the text boxes, status blocks, members box, currentHolder and requestId, plus delegates back to the form: ApplyHolders wraps RenderOptions, and SelectedHolder and SelectedMember are the existing readers. Its LookupAsync replaces both the search closure and the open handler. Opening therefore runs the same lookup as a search, through RunAsync with feedback. The async-void handlers for click and key-down are methods on the editor, so I wire them by name. The click handler also puts focus back on the search box. The write goes into a small save object that records saved, and the click handler checks that flag to decide whether to hide the flyout and reload. ReadResidentsAsync has no other callers here, so its deserialization moves into the lookup and the private method goes away. I keep the editor on delegates instead of handing it the ComboBoxes. That way the rendering and selection rules stay in one place in the form.

In the click handler I check the selections before any write. No holder still says "Choose a holder." If the member box has a pick past the placeholder while the candidate list is empty, I say no resident is available. I read that list from holder.Tag when it is an IReadOnlyList<ResidentOption>, and fall back to options otherwise. If the member and the holder have the same EntryId, the user gets "Member cannot be the same resident as the holder." and nothing is sent. The idempotency rule stays as it is: a new household reuses requestId, and an edit gets a fresh Guid on each click. I set that on the editor before saving. The old code renewed the key on each search, so I need to confirm the moved code still does that after new results.

Edge cases I need to cover: an empty query is still sent as null and lists residents without a filter. A one-character query only sets the status and returns. The open handler no longer has its own catch, so I have to check that RunAsync keeps XNetApiException out of the async event handler, as the old comment warned. The save object should still reject a missing holder on its own. The member-count bounds presumably move with the write. The Closing veto on busy stays unchanged.

For tests I would fix these behaviors. Opening the flyout and clicking search give the same rows and status. A one-character query makes no read. Choosing the same resident twice shows the member message and does no write. A repeated Save on a new household sends the same request key, and on an edit sends a different one. The flyout closes only when the write succeeded.